In the library mini player, dragging the compact, inline, or popup volume sliders does not change playback volume. Only the mouse wheel and right-click release on them have any effect. Dragging the main VolumeSlider works. Separately, the triangular volume indicator's fill is wrong until something else triggers a refresh, because its width is not known before the first layout. All volume sliders should respond to dragging, and the triangle should show the correct level as soon as it appears.

In this setup code, VolumeSlider gets a ValueChanged handler. CompactVolumeSlider, InlineVolumeSlider and VolumePopupSlider get only PreviewMouseWheel, and the compact and inline ones also get MouseRightButtonUp. Nothing reacts when a user drags one of these three sliders, so its thumb moves but the player volume stays the same. The fix is to give each of the three a ValueChanged handler, LibraryMiniPlayerVolumeSlider_OnValueChanged. That handler has to be written or checked in the other code-behind.

I am not reusing VolumeSlider_OnValueChanged for them. The mini-player sliders probably need their own path that sets the volume and keeps the others in sync. Setting Value on sibling sliders fires ValueChanged again, so the handler has to guard against re-entry, and it must ignore events raised while the control is being initialized. Wheel and right-click handling already change the volume and probably set slider values, so the new handler has to make sure those changes don't apply the volume twice or get into a feedback loop.

For the triangle, UpdateVolumePresentation computes the fill from VolumeTriangleCanvas's width. That width is zero until layout runs, so I hook SizeChanged to call it again. This also covers later resizes. A test should drag each of the three sliders and confirm the player volume and the other sliders follow with no recursion. It should also check that the triangle fill matches the current volume after the first layout.